The generated Caché proxy classes in DBMarktdaten.SD still declare method return types with the old CacheReturnType enumeration: Void, Status, Integer, Boolean, String and Binary. The rest of the solution is moving its proxies to the client type identifiers that the current InterSystems.Data.CacheTypes provider expects. Until this class follows, it is out of step with its sibling namespaces, and it blocks the move to the newer provider. Every class method, instance method and property accessor here should declare its return type the same way the other proxies do, and what each returns should stay as it is.

Every proxy method in this class follows the same pattern. It takes a method signature from the connection and calls SetReturnType with a CacheReturnType value. It adds arguments, some by value with false and some by reference with true. It calls CacheObject.RunClassMethodS, or RunMethodS for the instance methods, and then casts ReturnValue to a concrete wrapper such as CacheStatusReturnValue, CacheIntReturnValue, CacheBooleanReturnValue, CacheStringReturnValue or CacheBinaryReturnValue. The only thing that needs to change is which enumeration names the return type. The other namespaces have already moved to ClientTypeId, and this class has to match them.

The mapping is one to one. Void becomes tVoid, Status becomes tStatus, Integer becomes tInt, Boolean becomes tBool, String becomes tString and Binary becomes tBinary. I will keep every cast on ReturnValue exactly as it is, because the wrapper classes carry the same names in the other proxies after their move. For example, DBFakturierung still casts to CacheIntReturnValue after switching to tInt. The argument lists and by-reference flags stay the same, and so do the server method names: %ComposeOid, %DeleteExtent, %IsA, %SaveIndices and the property helpers such as AktivDisplayToLogical, BeinhalteteProdukteGetObject and BewPeriodeEndeMonatIsValid. The connection argument also stays the same. Class methods keep passing conn, and instance methods keep passing Connection.

I will not add a compatibility shim or alias, for example a helper that turns the old enum into the new one. The other files use ClientTypeId directly, and an extra layer would make this class the odd one out. A plain substitution keeps every proxy uniform and easy to compare with its siblings. I only need to check that ClientTypeId resolves through the using directives already at the top of this file. The other proxies reach it through InterSystems.Data.CacheTypes, either with a using directive or by full name. This file uses bare names such as CacheObject and CacheIntReturnValue, so that namespace is probably imported already. I still need to confirm it.

A few cases need care. The %ComposeOid overload sets a void return and never reads ReturnValue, so tVoid has to be accepted by the plain SetReturnType overload. The %SaveIndices overloads send zero to four arguments, and the last one may pass a null lockExtent. Only the return-type line changes there, so how many arguments reach the server does not change. The %IsA and BewPeriodeEnde…DisplayToLogical methods read a CacheIntReturnValue, so tInt must map to that wrapper and not to some other integer type. Any collection-returning property in this class would need the two-argument form with ClientObjTypeId.tArrayOfDT and an element type, the way BRILEREN handles Bezeichnung. I should search the rest of this file for such accessors and for any remaining CacheReturnType use past the parts I am editing.

Beyond this file, the remaining proxies in the solution need the same substitution, along with any stray using aliases that the new provider makes ambiguous or unneeded. ZaldeRia, for instance, drops a PropertyInfo alias. A project-wide search for CacheReturnType should return nothing once I am done.

For testing, the first gate is a build against the new provider. After that, a small set of round-trip calls against a test namespace should cover each return kind. %ComposeOid should complete without error. %DeleteExtent should return a status and write deletecount and instancecount back through the by-reference arguments. %IsA should return an integer. AktivDisplayToLogical should return a boolean. The LogicalToDisplay helpers should return strings. BeinhalteteProdukteGetObject should return bytes. Each result should be identical to what the old code produced.